Our Facebook app events are off in two ways. Purchase events are tied to store grants rather than actual payments, so restoring purchases can probably log a purchase that nobody paid for. Gem spending is also logged as a negative number. We want exactly one purchase event per real-money payment, at that item's price and none for restores, and gem spending reported as a positive amount.

HemanFBAppEventHandler subscribes HandleOnStorePurchased to ActionController.OnStorePurchased. That event probably fires whenever a store item is granted, which would include grants during RestorePurchases. I still need to check where it is raised. The handler cannot tell a payment from a restore, so filtering inside it is not an option. I will add a dedicated OnStorePaid event to ActionController. It is raised only in the payment path, once per payment, with the paid ShopItemData's Id, after GrantStoreItem and ConfirmPurchase. The handler then switches its subscribe and unsubscribe in OnEnable and OnDisable to that event. HandleOnStorePurchased already takes an item id, so its signature stays the same. OnStorePurchased stays in place for its other listeners.

Separately, HandleOnPremiumCurrencyIncreased passes a negative amount to LogSpentCreditsEvent. It should pass -amount, so spending is reported as a positive value. The guard stays amount < 0, so zero and gains are still not logged. In the boot test, the expected SpentCredits entry changes from -5 to 5. In the shop restore test, FB logging should be initialised and the handler spawned. It should then pin down one LogPurchase per Pay, each at that item's price, in order, with nothing added by the two restores.